When I have unsaved changes and answer Yes to the "save changes?" prompt, cancelling the Save As dialog still counts as saved. The image and tools are then discarded and my work is lost. Cancelling should count as not saved so the current image stays open. A failure in the background export work should also be reported as a failure, not as success.

At the moment `HandleExportImageAs` only does its work inside the branch where the dialog is confirmed. When the dialog is cancelled, it falls through to `return !bSetReadOnly`. That is probably true, since nothing set the read-only flag. `ensureChangesSaved` passes this result on, so a cancel is treated like a successful save and the caller goes ahead and discards the image. The doc comment there even says that cancelling counts as done, so this behaviour is intended today. I think it is the wrong choice. The fix is an else branch that returns false when the dialog is not confirmed. I leave the no-image and no-uri early returns as true, because in those cases there really is nothing to save. I also update both doc comments so the contract is written down.

Separately, the background worker's catch block logs the exception but leaves `e.Result` unset. `RunWorkerCompleted` probably reads that result, so I set it to -1. I still need to check how the completed handler reads the result, and to check every other caller of `HandleExportImageAs` so that none of them relies on cancel returning true. Tests should pin down three things: a cancelled dialog returns false, `ensureChangesSaved` then returns false and keeps the image, and a thrown exception reaches the completion handler as -1.